The data-access layer uses parameter names and doc comments that do not say what they mean. There are references to a "Reg_Low" column, `SetRecordActive` takes a `reg_Low` argument, and the SQL helpers have parameters such as `env`, `ident`, `cte` and `root`. These do not match their own XML docs. The names and comments should describe their actual purpose, so the API is readable and IntelliSense is accurate.

In this class, `Delete` and `DeleteList` document `deleteType` as setting a column called Reg_Low to 0 on logical delete. `SetRecordActive` takes an `int reg_Low`. The bodies are trivial and return true for any input. The name Reg_Low is unclear and tells a caller nothing about the soft-delete flag. The related SQL helper classes have the same problem. Their parameter names contradict the `<param>` tags beside them, for example `GetSelectSql(cte, table)` under docs for `field` and `where`, and `GetLogicDeleteSqlModel(env, ident)` under docs for `id` and `val`.

I'm only renaming, not changing behaviour. The comments now say the logical delete sets IsDeleted to 0. I rename `reg_Low` to `isActiveCol` and update the inline comments to match. I'm also aligning the helpers' parameter names with their existing docs and renaming the private `PopMap` to `GetModelParameters`. Renaming a public parameter can break callers that use named arguments, so those call sites still need a look. Return values stay the same, so tests only need to confirm the same results and that everything compiles.